Contacts cannot yet be organised into categories. A user can create categories, but there is no working way to put contacts into them, to replace a contact's categories, to take contacts out, or to list the contacts in a category page by page. We want contacts to be added to or set into categories, and a contact's categories to show when it is read. Listing a category should be ordered and paged. Contacts that are removed or deleted should drop off the list. Asking about another user's category or an unknown one should answer 404.

The tests already cover creating contacts, reading them and paging through a list of GUIDs, with helpers like NewContact and server.NewUser. Categories can be created through CreateCategory, but nothing ties contacts to them in a way the API can use. The category endpoints, AddorSetCategories, GetContactByCategory and RemoveListFromCategory, are where the behaviour has to be completed and then pinned down. The implementation is in other files and still needs a careful look. Here I mean to state, from the client's side, what it must do.

Two small helpers keep the tests short. NewCategory creates a category and returns its GUID. InCategory queries one category, sorted by FULL_NAME ascending, with an optional page size and index, and returns only the full names. Comparing plain name lists makes ordering and paging failures easy to read. Judging by the names I expect ("Zoe" comes back as "Zoe Lin"), NewContact probably adds a surname.

The first test covers ADD against SET. Adding Zoe and Amy to Clients must list "Amy Lin", "Zoe Lin", which proves the sort is by name and not by insertion order. Asking for a page size of 1 at index 1 must give only "Zoe Lin", so pageIndex is zero-based, and a page size of 0 must mean the whole list. SET with Friends for Zoe must replace her categories, not add to them. The result must report the Friends GUID. Reading Zoe back must show exactly one category, named "Friends". Clients must then hold only Amy. This catches the likely mistake of SET acting like ADD and leaving the old link in place.

The second test covers the ways a contact leaves a category. It omits setBehavior on purpose, so the default must work as an add. Removing Ann explicitly and deleting Bob must both take them off the list, leaving only "Cid Lin". The deletion part matters because a stale link from a deleted contact could otherwise show up, or break the listing. Deletion therefore needs to clear category links, or the listing has to skip deleted contacts.

Ownership and missing categories come last. Another user querying this user's category must get 404, not an empty list, so a category GUID reveals nothing to someone who does not own it. Removing contacts from an unknown category GUID must also return 404 and not succeed silently. I keep the users separate per test with server.NewUser, so shared server state cannot make the tests depend on each other.